In Frog_Jump_Node, every mention of the vector type is written out as the fully qualified BelvoLio.MathHanle.HSMathVector3D. This appears in the constructor signature and in the start and end point fields and properties. The repeated namespace prefix makes the class noisy and harder to read. I want the declarations to use the short type name. The behaviour and the public surface stay exactly the same.

Today the class spells out BelvoLio.MathHanle.HSMathVector3D in full in several places: the constructor's two point parameters, the backing fields _curLoopStartPoint and _curLoopEndPoint, and their public properties. Nothing is wrong functionally. The long prefix just clutters otherwise trivial getter/setter code. Shortening it to HSMathVector3D does not change the type, so callers and the by-reference storage the constructor comment describes are unaffected. The angle and _loopIndex members already use plain types and stay as they are.

The short name only compiles if BelvoLio.MathHanle is already brought into scope for this file. That would be through a using directive near the top, or the names must otherwise resolve. I need to check the file header before relying on it. If the directive is missing, adding it is the only other edit needed here. I prefer a using directive over an alias, since the type name is already short and unambiguous. I should still make sure no other HSMathVector3D exists in BelvoLio.HSCustomClass or another imported namespace, or the short name would become ambiguous. No test beyond a clean build is really needed, since the compiled signatures are identical.